Today a client that connects to a database the server doesn't know yet is simply refused. That makes it awkward to deploy an application that expects a ready-made database. It should be possible to configure a database name together with a folder of SQL scripts (schema, seed rows, procedure bodies). On first connect, the server then builds that database from those scripts. The template's tables need to support real-world computed columns such as string concatenation with isnull, date flooring via CONVERT, and a plain copy of a bit column. The template's procedures must be callable. A procedure later recreated by the client must take precedence over the template's. Names with no template must still fail with error 4060.

The test fixture writes an ini with Address, Port, DataFolder and User lines and starts the server from it. There is no way to say that a database should come into being from a prepared definition. Connecting to an unknown database name ends in a login failure. The test at the end expects that failure to surface as error number 4060 for a name without a template. That behaviour must stay.

I want a per-database setting in the ini that pairs a database name with a template folder. In the fixture it is the line "Database=vzor;vzor", with the folder created next to the ini. The folder holds schema.sql, seed.sql and a procedures subfolder with one file per procedure. I'm keeping the template as plain SQL scripts split by GO, not as a copy of a prepared data folder. Scripts stay readable and editable, they go through the same parser the server already uses for client batches, and they don't tie the template to the internal storage format. Procedure files carry a "-- params:" header line, so the body can stay a bare statement rather than a full CREATE PROCEDURE.

The real work is computed columns. The schema uses three shapes that existing databases of this kind probably contain. PRAJM concatenates the results of two isnull calls. DENOD is CONVERT to datetime of floor of CONVERT to float of a datetime. That is the classic date-truncation idiom, so float conversion of datetime has to round-trip correctly. PLATNA is just AS ([AKTIVNI]), and its reported type must follow the source column. The test checks that GetDataTypeName reports "bit" and that GetBoolean works. The values must be recomputed from the current row, not stored once. That is why the test updates JMENO and AKTIVNI and then reads all three columns again. Whether the expression evaluator already handles isnull, floor and CONVERT with a style argument still needs a look.

Other edge cases: the seed contains non-ASCII text ("Nováková"), so the scripts have to be read with the right encoding. The scripts use LF line endings, so GO detection must not depend on CRLF. The constraint name "PK_dbo.OSOBA" contains a dot inside brackets. The seed insert leaves out the identity column, so its value is generated. Creation should happen once, when the database folder is missing under DataFolder. After that the data folder is authoritative.

For procedures, lookup should check the data folder first and fall back to the template's procedures folder. A CREATE PROCEDURE issued by a client then lands in the data folder and shadows the template body without touching the template. The test pins exactly this. "EXEC spPocet 0" first counts one row with AKTIVNI = 0 after the update, via the template body. It then returns 42 once the client has recreated the procedure. Settings loading, the login path and procedure resolution all have to change for this. I'm leaving the other settings alone.

The test opens "vzor", checks PRAJM straight after creation, and then checks the three computed columns after the update. It covers the template procedure, the override and the 4060 for "nevzor". Because the fixture is shared, only this test should touch vzor, since it mutates that database's rows.